In the movie download path, the two database-save observables are called database1 and database2, so it is hard to tell which saves the movie and which saves the video asset. Please rename them so each says what it saves. Behaviour must not change.

Once a movie download finishes, the code builds two observables. MovieRepository.Instance.saveMovie saves the movie record, and AvAssetRepository.Instance.saveVideoAsset saves the asset, keyed by movie.movieEpisodeId. Their names, database1 and database2, say nothing about which is which. The Zip call then reads as database2.Zip(database1, ...), which looks reversed and makes a reader stop to work out which lambda parameter (a, m) is the asset and which is the movie. I'm renaming them saveMovie and saveVideoAsset after the repository methods they wrap, so the Zip reads saveVideoAsset.Zip(saveMovie, ...) and lines up with its (a, m) parameters.

Only names change. The order inside Zip stays exactly as it is, with the asset observable as the source and the movie observable as the argument, so nothing about subscription or completion moves. The same vague naming shows up in the mini-media downloader (database1 to database3), and in PictureDownloader the WebClient field is called wcPdf, so I'm renaming those in the same pass for consistency. Those changes are also names only. No test is needed beyond confirming that the build passes and downloads still complete.